The optimise-dictionary helpers are harder to read than they need to be. Every catch block names its exception `coded`, which tells a reader nothing. Some methods create a `DataSet` only to overwrite it on the next line, and the AppData path is passed through a `ToString()` it does not need. I'd like this class tidied to the same conventions being applied across the rest of the namespace. Nothing should change for callers: same file location, same exceptions, same wrapper messages and inner exceptions, and the same read, write and expansion results.

Each method in this class follows the same pattern. It, directly or through GetOptimiseDefs, builds the path to EmailSMS_Optimise.xml under CommonApplicationData and checks that the file exists, throwing a FileNotFoundException with a reinstall hint if it does not. It then does its work, rethrows a FileNotFoundException as is, and wraps anything else in a new Exception labelled with a method string. The wrapped exception is always called `coded`. The name is unclear and gives no hint that it is the caught exception. The rest of the project is moving to `ex`, so this file should match.

There are two other small pieces of noise. `Environment.GetFolderPath` already returns a string, so calling `.ToString()` on it does nothing. In SetOptimiseDefs and the three message-expansion methods, `myDataSet` is set to `new DataSet()` and then immediately reassigned, either from `optimiseDefs.GetChanges(...)` or from `OptimiseFunctions.GetOptimiseDefs()`. That first object is never used. I'll declare each variable with its real initializer so a reader is not led to think an empty DataSet matters somewhere.

I considered going further and pulling the repeated path-building and file-exists check into one helper, since GetOptimiseDefs and SetOptimiseDefs duplicate it. I decided against it. This pass is meant to be a pure readability sweep that matches the parallel renames elsewhere in the namespace. Restructuring the flow would make a behaviour-neutral change harder to review. The catch blocks also stay in the same order, and every wrapper message string stays exactly as it is, with only the inner-exception argument renamed. Anything that logs or matches on those messages therefore sees no difference.

The edge case I need to keep is in SetOptimiseDefs. `GetChanges` with Added, Modified and Unchanged returns null when every row has been deleted. The existing null check then falls back to `optimiseDefs.Clone()`, so an empty table with its schema is still written. Moving the declaration onto the `GetChanges` line leaves that null check and fallback untouched. The expansion methods still index `Tables[0]` on whatever GetOptimiseDefs returns, and still read the file on every call, as the comment says. Dropping the throwaway `new DataSet()` cannot change what they index. The timestamp handling in the third method and the row-order comment in the first stay as they are.

The same conventions are being applied across the other classes in the namespace. Those classes rename their catch variables to `ex` and the send form's load handler to NotificationSendForm_Load. They also remove locals that are never read, such as the unused remainder in MessageCounter and the tempStr temporaries in RemoveSignature and AppendTimeStamp. They also get clearer names in CheckNumber. For this file the edits stay inside method bodies, so no signatures change and no callers need updating. I should still build the whole solution to confirm that nothing outside refers to these locals.

Tests should pin down that behaviour is unchanged. GetOptimiseDefs and SetOptimiseDefs should still throw a FileNotFoundException whose message includes the full path when the XML is missing. SetOptimiseDefs should still write an empty, schema-bearing table when every row has been deleted, and should write only the surviving rows otherwise. A failure inside each method should still arrive as an Exception with the same label string and the original exception as InnerException. A round trip through the expansion methods with a small dictionary should produce the same output as before.